When Menu or Level1 is opened without Init having run first, their Awake loads Init and then immediately queues their own scene again. That double load is wrong. Opening a scene cold should hand off to Init, and Init should carry the game on from there. The test helpers and tests need to follow the same real flow so they stay accurate.

Engine.Awake and Menu.Awake check for an object tagged GameCenter. If it is missing, they call Application.LoadLevel("Init") and then LoadLevel again on their own scene. Init is meant to continue on to Menu itself, so the second call fights with that. In Engine the rest of Awake (NastavGrafiku and the code after it) also keeps running in a scene that is about to be replaced. My fix is to drop the follow-up load in both places. Engine also returns early. Menu's doc comment has to say that Init goes on to Menu.

The tests can no longer open Level1 directly. HraTest.Level should load Init first. It should also mark the first-run steps PrvniSpusteni_1 to PrvniSpusteni_3 as done, along with nabidkaOvladaniZobrazena, so Init does not stop on onboarding. StartLevelu should go through Init too. I also want tests for two things. Opening Menu cold goes through Init, ends in Menu, and has a GameCenter object. Level1 still works on a platform without its own banner, such as OSXEditor. That run logs no errors.